The reports test only asserts that system activity by date and user count by date return something non-empty. That would still pass if the per-day counts were wrong. Strengthen it so today's figures are checked against real values, and activity rises by exactly one when a new item is shared.

Right now the report test calls GetSystemActivityByDate and GetUserCountByDate for a Day period between from and to, and only checks that each returns something. A bucketing bug that put today's activity under the wrong date, or an off-by-one in counting, would go unnoticed. I want to check the entry whose Period equals DateTime.Today and compare its Count to a known value.

For activity, I don't want to hardcode a total, because the earlier setup in this test posts an unknown mix of items. It is more robust to wrap the lookup in a small lambda, read today's count, share one more text through activities.ShareText, and assert the count is exactly one higher. This also proves the report isn't cached or stale. For users I can assert 2 directly, on the expectation that the setup creates two accounts; I should confirm that. Using Single with a predicate means a missing or duplicated today bucket fails loudly. One edge case is that the test could cross midnight, but I'll accept that.